The ladder editor no longer builds after the shared programming definitions renamed several enum members. ONLINE_MODE.MONITOR, INSERT_DIRECTION.NONE and DeviceOption.E_FW_PLATFORM.DVP no longer exist under those names, and the code that refers to them fails to compile. The editor must build against the current definitions and behave exactly as before. Editing must stay blocked in RUN, monitor and SIMULATION modes. The insert direction must still default to "none" when the tooltip matches no known key. DVP must remain the fallback platform when the canvas has no device info.

Right now OnTriggerOption turns off TriggerOptionEnabled and returns when OnlineMode is RUN, MONITOR or SIMULATION. GetInsertDirection starts from INSERT_DIRECTION.NONE and gives that back only if TootipTrigger matches none of the language strings. The platform getter returns DeviceOption.E_FW_PLATFORM.DVP when there is no device info. The enum members have been renamed to MODE_MONITOR, INSERT_NONE and E_DVP, so these three references no longer resolve. The neighbouring GraphEditor files are being moved over in the same way: MODE_MONITOR, INSERT_END, ST_OPEN, CT_OUT, TT_NOT, HIT_COIL, PROGRAM/FUNCTION_BLOCK, and a DeviceOption alias pointing to the DIAStudio namespace.

The fix is to rename the references in place, one-for-one, with no change to the logic. I could wrap the old names or add aliases to keep the old spellings. That would leave two vocabularies in use while the rest of the codebase moves to the new one, so I am not doing it. RUN and SIMULATION keep their names in this file, and so do the other INSERT_DIRECTION cases used further down in GetInsertDirection.

Several things still need checking. I have to confirm that DeviceOption in this file resolves to the type that now has E_DVP. The sibling files added an alias for DeviceOption, and this file may need the same. Any other uses of MONITOR, NONE or DVP elsewhere in this file still need a look. A test should check three things: the trigger option stays disabled in the monitor mode, GetInsertDirection returns INSERT_NONE for an unknown tooltip, and the platform falls back to E_DVP when DeviceInfoObject is missing.